ImageButton renders without its template or style when the application runs under Mono. The control depends on the assembly's theme being found automatically, and Mono cannot find it. The button should get its Generic.xaml style on both .NET and Mono so it looks the same everywhere.

Right now ImageButton only overrides DefaultStyleKeyProperty in its static constructor. That leaves WPF to find the style in Themes/Generic.xaml through the assembly's theme lookup. As the comment I'm adding puts it, declaring ThemeInfo would keep Mono from reading the assembly's resources, so the assembly names none. That means the lookup finds nothing, and the button has no template. My fix is to load the dictionary myself with Application.LoadComponent, using the pack-style relative URI "/GameCapture;component/Themes/Generic.xaml". I keep it in a static field so the file is parsed once for all instances. Each constructor then sets Style from theme[typeof(ImageButton)]. I keep the DefaultStyleKey override because it does no harm.

There are some edge cases. Setting Style in the constructor would override an implicit style defined by the app. It would not override a local or XAML-set Style, since those are applied after construction. The lazy null check on the static field is not thread-safe, but controls are created on the UI thread. Other files also need changes. The assembly already names no ThemeInfo attribute, but other custom controls likely need the same constructor. A test should construct an ImageButton and check that Style is not null and that its template gets applied.